The skin picker in the nest has no test confirming that clicking a tile selects the skin with that tile's number, or that clicking a locked tile is refused with the "not enough skin points" dialog. Without one, regressions in how tiles map to skins could slip through unnoticed.

The skin tests already exercise availability through a saved flag such as "bigzilla_ice_Awailability", but nothing checks which skin a given tile click selects. I want one scenario that fixes the mapping from tile number to skin. I will mark lava available by setting "bigzilla_lava_Awailability" to 1, open the nest and click Bigzilla. Clicking "SkinInfo(Clone) 2" should select lava, and clicking tile 1 should return to basic. Going lava then back to basic proves each click moves the selection rather than just reaching the right answer by chance.

Tile 3 is the locked case. I expect the OneButtonBigDialogWindow to show the localized "NotEnoughSkinPoints" text. I compare against XLocalization.Get so the check does not depend on the language. The selection must also stay on basic. I reuse the file's Tiles(true) helper so this test checks the selection the same way the other tests do.